The zip tool builds its temp work folder and temp zip paths with a hard-coded backslash. On non-Windows systems this makes paths like "dir\tmpwork" that are not real subdirectories. Paths should use the platform's separator so the tool works on Linux and macOS.

Right now, when args[1] has a directory part, tmpfoldername gets that directory with a literal backslash on the end. ZipWorkFolderName is then tmpfoldername plus "tmpwork", and TmpZipFilename adds "\\tmp.zip" to that. On Windows this is fine. On Unix the backslash is an ordinary filename character, so the work area becomes a file or folder with an odd name in the wrong place. I'll use Path.DirectorySeparatorChar in both places. That keeps the existing string concatenation, including the empty-directory case where no separator is added and "tmpwork" stays relative to the current folder. Path.Combine would also work, but it would change more of the code than needed.

The unzip tool has the same problem when it builds targetdir, and it needs the same fix. A test should check that a relative target such as "rel" lands inside the archive's folder, so that the contents show up under folder/rel/sub/b.txt and not in a directory named with a backslash.